On the payment form, Submit renews whatever plate is typed in the plate box at that moment, not the car that was last looked up. Someone who edits the box after a lookup can extend the wrong car's subscription. Pressing Submit with no months chosen should not quietly save a zero-month "renewal" either. It should refuse and tell the user to choose the months first.

At present the lookup reads txtCarPlate.Text into a local variable, loads and shows that driver, and then drops the plate. btnSubmit_Click reads txtCarPlate.Text again, so any edit made after the lookup changes which car Submit writes. I will store the looked-up plate in a form field during lookup and have Submit use that value. I could instead make the box read-only after a lookup or clear the form when the text changes. Keeping the plate that was looked up is simpler, and it ties Submit to the dates shown on screen, since the expiry Submit reads belongs to that lookup.

The other gap is cboMonth. With no item selected, Convert.ToInt32 of a null SelectedItem gives 0, so Submit currently saves the driver with no added months. I will show "You must choose the months first!!!" and return before anything is written. The comment that describes the zero-month case has to go.

The tests should pin down three things. First, typing "TEST-NONE" into the box after looking up TEST-AHEAD still renews TEST-AHEAD. Second, with chbPayment checked and no months chosen, Submit shows the new message and IsPaid stays false. Third, the existing deleted-car path still reports "This car does not exist!!".